The test seeding helper that creates an item is just called `Item`. At call sites like `Seed.Item(db, app, "Billing")` it reads as if it builds a bare item or returns an item object. It actually sends a post request through `ItemAction.Post` with org 1 and returns only the new id. The helper's name should say that the item comes from the real post path. Every test that seeds items this way should use the clearer name, and nothing the tests do should change.

Today the seed helper `Item(db, metaItemId, name, parentId)` builds an `ItemPostRequest`, hands it to `new ItemAction(db, null, 1).Post(...)` and returns `.Id`. Only its doc comment says that it goes through the action. Everywhere else the name alone has to carry that. In the application-seeding method here I call it, unqualified, for the Office365 credentials item, the configuration item, the "Apps view" item, the "Apps" list item and the "CustomGridView" view type passed as `TypeId`. Other test files call it as `Seed.Item`. The bare name is easy to misread as "insert a row" or as a constructor-like factory. In a namespace that probably also has an `Item` type around, it is also an awkward member name.

I could keep the name and rely on the XML comment. But readers of a test see the call, not the comment. I could add a second, better-named method and leave `Item` as an alias. That leaves two names for one thing and does nothing to push old callers over. A straight rename to a name that states where the item comes from is the smallest honest fix. The signature stays exactly as it is, including the optional `parentId`, so each caller changes only the method name and keeps its arguments.

The unqualified calls in this method probably resolve because the method lives in the seed class itself or imports it statically. I still need to check that before assuming the rename covers them without qualification. The `TypeId = ...` use sits inline inside the `ViewPostRequest` initializer, so it is easy to miss. I also have to sweep every other test file that calls `Seed.Item`, including the item-tree, property and relation tests, which pass a parent id in some places. The compiler catches any leftover caller, so a clean build is the real check that nothing was missed.

The behaviour must not move. Items still get created through the same post path, with the same org, names and parents, and come back as ids. No new test is needed. The existing suites should still pass unchanged, and they already cover creation under a parent, reordering, properties with password values and item relations. If any of them behaves differently after the rename, something other than a rename slipped in.